Document attributes for contract kind and contract type ("rodzaj umowy") are seeded under the CMDB module. Screens that list document attributes by the DocumentManagement module never find them, so the columns and fields go missing. They should be seeded as document-management attributes so documents show them again.

This seeding code creates two system attribute definitions through AttributeDefinition.CreateSystem, one for contract kind and one for contract type ("rodzaj umowy"). Both have BusinessObjectType.Document, numeric data and a multi-line text control, but both pass MHModule.CMDB as the module. The document controllers and grid models look definitions up by module plus business object type. Once they query MHModule.DocumentManagement for documents, these definitions no longer appear. The TranslationService prefix switch also maps DocumentManagement with Document to "Document", so the module passed at seed time has to match.

The fix is to change only the module argument to MHModule.DocumentManagement and leave the data type, control type and everything else in the calls as they are. The sibling seeder that creates the dictionary-value contract attribute gets the same change. Keeping the module in the lookup is better than widening every document query to include CMDB. Existing databases that were already seeded with CMDB rows probably need a migration or a re-seed; that still needs a check. A test should seed a tenant and confirm that GetAllAsync(DocumentManagement, Document) returns both definitions.